The rice test for the sushi kitchen starts in the middle of the story. It turns raw rice into rinsed rice by rewriting the part's stats directly, so nothing checks that a player can actually rinse shelf rice. The wanted test follows the real path: raw rice goes into the colander, the player holds the colander and uses the sink's tap, and the rice comes out rinsed with its quantity unchanged. The rinsed rice then goes on to be cooked and seasoned as before. The test's name should describe this whole flow.

Right now the rice test creates a `ProductPart` with `riceConfig.BaseRiceId`. It then calls `ChangeProductPartStats` with the stats of the `RinsedRiceId` group at 200, and puts the result straight into the cooker's pot. Rinsing, which is the first thing a player does with rice, is never exercised. If the sink, the tap or the colander breaks, this test still passes. I want the rinse to happen through the same interactions a player uses.

For that the scene needs a sink and a colander. The sink is a `WorkStand` with a collider, an empty `spawnPoints` list, and a `ContextObjectData` of type `Sink`. It has a `SinkTap` child, and the tap needs a `Switch` (`sw1`) and a `VirtualProductTransporter` for its water. I set the tap's private `fluidProductID` to 3007, the same water id the test already pours into the pot. The colander is built with the existing `Bowl<Container>` helper and typed `SushiRiceColander`. I also add a shelf spawn point so the colander has somewhere to go once rinsing ends and the player's hand is free again.

The flow is this. Set the raw rice to 200, put it in the colander, hold the colander and click the sink. Then step until two things are true: the rice's ID is `RinsedRiceId` and `ContextStrategyController.Me.IsCurrentContextMode` is false. Waiting on the ID alone would let the test carry on while the context mode is still running. The test should pin the quantity at 200 within 3 decimals, because the cooker step pours exactly as much water as there is rice, and a rinse that loses rice would quietly break that. After that, drop onto the shelf and wait until the hand is empty and nothing is moving. From there the rest of the test runs as it does now.

Some helpers need work for this. `Child<T>` currently returns `child.GetComponent<T>() ?? child.AddComponent<T>()`. On a Unity object, `??` checks the plain reference and skips Unity's overloaded null check. So a missing component that GetComponent hands back as a non-null reference probably never leads to AddComponent being called. The only component a fresh GameObject already has is its `Transform`. I special-case that one and always add anything else, which is what the sink's switch and transporter children need. Next, the sink click probably brings up the hover window while in context mode. That window is likely to need its `canvasRect` as well as its `canvasGroup`, so `KitchenAids` should also set `canvasRect` from the hover object's `RectTransform`. I still need to check what the hover window reads in this situation.

`Hold` is noisy. It calls `CheckMove` only to build an assertion message, and it asserts `ActiveMovable` again after stepping. I'll cut it down to two asserts: `Pick` succeeds, and the `StepUntil` that waits for the item to reach the hand returns true. The colander is now held, and this shape keeps the helper easy to reuse. `System.IDisposable` can become `IDisposable`, which probably works only because `System` is already imported.

Timing is the edge case I worry about most. Rinsing runs through a context mode, so its bound of 1200 steps is much larger than the 300 used for moving items. The new test name says what is now covered: shelf rice, rinsed at the sink, cooked in the rice cooker, seasoned in the oke into the rice that the recipes use.